The refund confirmation handler in the Przelewy24 payment manager no longer matches the reworked refund flow. It checks refund states and calls a service that the rest of the plugin has moved away from. As a result, gateway refund notifications may not be recorded consistently. The handler should follow the same refund lifecycle and persistence path as the refund-issuing code, so confirmed and rejected refunds are tracked correctly.

Right now NotifyRefundProcessedAsync returns early unless the refund is in the Pending state. It then sets the status to Refunded or Failed and saves through _przelewy24PaymentService.UpdateRefundAsync. The refund-issuing code has been reworked. It now reads transactions and refunds through _transactionService, and it sums only refunds whose status is Przelewy24RefundStatus.Completed to work out the remaining balance. So this handler uses a vocabulary and a service that the new flow no longer shares. Refunds confirmed here would probably never be counted as Completed, and the remaining-balance calculation would drift.

I will align the handler in place rather than add any mapping between the old and new states. The guard becomes Requested, the outcomes become Completed and Rejected, and persistence goes through _transactionService.UpdateRefundAsync. The Polish messages, the idempotent early return and the order lookup stay as they are. I still need to check that a newly created refund actually starts as Requested, and that no other caller still uses the old status names. A test should cover four cases. A Requested refund with completed=true becomes Completed and is saved. With completed=false it becomes Rejected. A refund that is already Completed is left untouched. A missing order does not throw.